The couple wall UI test only checks that the role's own post appears and that the role can accept a confession from someone else. It never exercises the wall's filters, and it never has the role confess to another player's post with a love letter. Lower-level tests that covered reading wall posts are being dropped, so this path would go untested. Extend the scenario so the filters are shown to narrow the list correctly and the role's own confession to the other player's post goes through. The existing lovers outcome must still hold.

Today `CoupleWallTakesPostAndExpressFormsCouple` enters the lobby as p08wallA and creates the other role with `Other("p08wallB", 0)`. It opens the couple wall from the marry button and the entrance icon, and checks that item0 carries "looking for a partner" under p08wallA. Then b confesses to the role, and the role agrees in the letter's detail. Only one post ever exists on the wall, and the role never uses the confess button, so both the filters and the outgoing confession are untested. Other test files are losing their direct couple-wall checks, so this UI test has to carry that coverage.

To make the filters mean something, the wall needs two posts from different authors. I have b publish "dance with me" through `CLIENT_CUSTOMMSG_LOVEWALL_ISSUE_INFO` before the wall opens. I also drop the explicit second argument to `Other`, probably so b falls under the girls' filter, but I still need to confirm what the default means. Confessing costs a love letter, so the role buys prop 20004 through `CShopManager` first. I wait until `CPropManager` reports exactly one, so a missing prop shows up there and not as a stuck confession dialog later. I drive the purchase from code rather than the shop UI because the shop is not what this test is about.

On the wall I work through `DMListView.GetCount()` together with the first row's userName. Pressing btn4 must leave one row, p08wallA's. Pressing btn3 must leave one row, p08wallB's. Counting rows matters: checking only the name would pass even if the filter did nothing and b's post happened to sort first. From the girls' view I press the row's btn1 and accept the prompt. I type "me!" in `wnd_CoupleWallExpress` and send. I then wait for the row's btn5 to become active, which is probably the row's confessed state. Finally I press btn1 on the filter bar to restore the default list before the existing confession-from-b flow runs.

One edge case is ordering. b's post and the purchase must both land before the wall opens, or the filter counts race. Another is that the later part of the test reuses `Post` paths on item0. Restoring the filter keeps that tail working as it did. The test should pin down the per-filter row counts and authors, the love letter in the bag, the confessed-state button, and the unchanged lovers outcome.